When a user opens a fully approved bill from a notice message, the bill view does not show the "已终审" (final approval) watermark. The stamp is supposed to mark bills whose approval flow has finished, so that users can tell at a glance that a bill is closed. Approved bills should carry the stamp.

Today the WaterMark constructor decides the "已终审" text from a {prefix}stepover column and checks it with IsTrue. The flow marks a finished bill by stepcode -1. The notice row for an approved sales order carries stepcode '-1', and P_FlowStateTab has Finished = 1. Probably nothing reliably sets stepover on that path, so the stamp is missing. I'll read {prefix}stepcode instead and compare it, trimmed, to "-1". The trim matters because the value may come back padded from a char column. I won't add a second check against Finished in the flow table. The row already holds the stepcode, and the watermark should stay a pure function of the row it gets. The doc comment needs updating to name stepcode and its -1 meaning.

For the test, I'll add to the existing forced-approval scenario that already checks Finished = 1 for the bill. I'll insert a p_systemNoticeSheet message for that bill with stepcode '-1'. Then I'll open it through the notice form's OpenAuditControl using the row from NoticeImpl.GetNoticeData2. Finally I'll capture the _waterMark text from the PubBillInfo view that opens and assert it equals "已终审".